When form 1 is the selected form and I open form composition, the panel's form-number dropdown lists only the other forms, such as form 2, because the selected form is not offered as a partner. The held composition form number is still 1, though, so the dropdown shows no selection and running composition joins form 1 to itself (11 points become 22). When the held number is not among the candidates, the panel should pick the first candidate and put it into the condition, so the form the user sees is the form that gets joined.

The form-data-number panel builds its candidate items, looks for the held `CompositionFormNumber` among them to get `nSelect`, and then assigns `nSelect` straight to `mcmbFormData.SelectedIndex`. The selected form is left out of the candidates. If the condition still holds 1, the default or a value left by an earlier composition run, the lookup fails and `nSelect` stays negative. The combo is then set to no selection and nothing changes the condition. `CalcFormComposition` runs with form 1 as both base and partner, which gives 22 points where 17 are expected.

I will fix this where the index is chosen. If `nSelect < 0` and there is at least one candidate, I select index 0 instead. Assigning `SelectedIndex` probably raises the combo's change handler, which writes the picked form number back into `moFormDataNumberCond`. That is the "reflect into the condition" part, and the reason I change the index and do not patch the condition separately. I still need to confirm that the handler is attached when this runs and that it writes back. The condition object is set just before the index, so the handler should see the right target. I could reset the condition in `CalcFormComposition` before it executes, but then the panel and the run would be decided in two places, and the panel would keep showing an empty choice.

Edge cases: with no candidates, for example a single form, the index stays at `nSelect`, so the combo stays empty as it does now. When the held number is among the candidates, nothing changes. Only the not-found case switches to the first item.

The test uses a document with one 11-point form, adds a second form of 6 points built through `ImportData` and `TestData.OpenCud`, and links it to the form data manager. It selects form number 1, activates composition and forces `CompositionFormNumber` to 1. It then shows the condition view through `OnShowFrmConditionviewEvent`. It checks that the condition now holds 2, sets `Pattern1`, and checks that the result has 17 points. That confirms the panel's choice and the executed composition agree, and that the self-join no longer happens.